The dialog event handlers reach the Format properties tab page under several different names depending on which file you are in. One file calls it `oq`, another `formatTabPage`, and another `_dataDisplayTabProperty`. Anyone reading or extending a handler has to work out which name means which page, and `oq` in particular says nothing about what it holds. I want every handler to refer to the format tab page by one clear, descriptive name. Nothing the dialog does should change: same defaults, same validation, same enabling and visibility of controls, same event wiring.

In this handler file, every touch of the format page goes through `this.oq`. That covers a lot: turning off and unchecking `chkScroll` when `rdoPicture` is chosen, and resetting the colour and blink controls in `ResetColorAndBlinkSettings`. It also covers the device checks in `ValidationForColorAndBlink`, the font-dependent visibility toggles in `EnableDisableControlsBasedOnSelectedFont`, and the device round-trips between the text boxes and the CDC. The name is unclear and gives no hint that it is the Format tab. Sibling partial files say `formatTabPage` or `_dataDisplayTabProperty` for what are probably the same controls: `txtDevice1`, `FontCmbBx`, `SizeCmbEx`, `StyleCmdEx`.

That is the whole problem. Nothing is functionally wrong, but three names for one concept make the handlers hard to read. They also invite mistakes, such as someone adding a fourth reference or assuming two names are two different pages. I'll settle on `formatPropertiesTabPage`, which says what the object is, and move every file over to it. This file, the file with `CheckAndAddFormatTabDevices`, the font-selection file, and `FormatTabpageSubscribeEvents` all switch together.

I could keep `oq` and add descriptive aliases, or rename only the worst offender. Both would leave the inconsistency in place. A single identifier used everywhere is the only form that actually removes the confusion. It is also purely mechanical: each member access keeps the same control name after the dot, so no logic moves.

Because the change is meant to be behaviour-neutral, I have to resist tidying anything else while I'm in here. Some things look odd and stay as they are. `ValidationForColorAndBlink` relies on `&&` binding tighter than `||`, so `chkChangeColor` alone triggers the colour-device check for any part type, while `chkMessageDisplayChangeColor` only counts for `GraphView`. The blink device is validated only when the colour check did not fail. `ResetColorAndBlinkSettings` still picks red on yellow for colour panels and grey on dark grey otherwise. The trigger device still goes through `tempNumericalCharacterInputFormatPageStruct.sTriggerDevice` rather than the CDC. I'm only renaming the receiver on these lines.

The risk is a missed reference somewhere. That would be a compile error if the old name is fully gone, which is the easy case. If an old field is left declared and assigned, a missed reference could still compile and point at a stale or null object, which is worse. So I need to find where `oq`, `formatTabPage` and `_dataDisplayTabProperty` are declared and assigned. I also need to confirm they really were the same instance before I merge them, and check any derived handler that overrides `FormatTabpageSubscribeEvents` or touches the old names. Other files outside this set still need a look for the same reason.

The build is the first check. Beyond that, a test should open each affected part dialog and verify a few things. Choosing Picture leaves scroll unchecked and disabled. Resetting colour and blink restores the colour-dependent defaults. An invalid bit device in `txtDevice1` or `txtdevice3`, or an invalid word device in `txtdevice2`, still fails validation under the right radio and checkbox states. Typed device addresses also round-trip into `Device1` through `Device3` and back into the boxes. I'd also confirm the subscribed events fire exactly once, since event wiring is where a mismatched page reference would show up.